The code that imports e-commerce orders into transactions is out of step with the client, measure and accounting APIs it calls. Some calls no longer match the current method signatures and enum names, so the module fails to build or binds arguments to the wrong parameters. Payment postings for imported orders also ignore the payment's exchange rate, so foreign-currency payments could be booked at the wrong value. The import should build cleanly and fetch the last note of the pending activity correctly. It should skip unit-of-measure handling for grouped products with no unit, and post each payment at its own exchange rate.

Today, when an imported order closes a client's pending transaction activity, the code calls GetLastNoteParIdActivite with the activity id and a bare true. It does this in two places. Later, for grouped products, it compares prod_regroupement.TypeUniteMesure against Mesure.typeMesure.aucun before looking up a matching entry in LstMesures. When a payment is recorded, it posts the accounting entry one of two ways. With in-house logistics (logistiqueMaison), it calls GenererInscriptionPaiementClientPourEcommRegroupement with only the payment. Otherwise it resolves the payment mode's GL account and calls GenererInscriptionPaiementClient with the payment, the accounting context and that account.

These calls no longer line up with what they target. The positional true on GetLastNoteParIdActivite is risky if that method now has more than one optional boolean. The literal could land on the wrong parameter. I will name it pooling: true so the intent is explicit and cannot drift if parameters are reordered or added. That is probably what the positional argument always meant, but I still need to confirm it against the method's declaration. The measure check refers to an enum name and member that probably no longer exist. The "no unit" value should now be Mesure.TypeUniteMesure.na, which is the same kind of value TypeUniteMesure holds. Both accounting methods need the exchange rate. Without it, a payment in another currency would be converted, or not converted, by whatever default the accounting side assumes.

I am passing paiement.ExchangeRate explicitly rather than letting the accounting methods read it off the payment themselves. That keeps the call sites honest about which rate is used and matches the added parameter. I also considered recomputing the rate at posting time. I rejected that: the payment already carries the rate it was taken at, and reposting at today's rate would make the GL disagree with the receivable. Other files in the same sweep are adjusted in the same spirit, such as GetClientParId, GetPrioriteGroupe and the Singleton accessors. I keep this file limited to the call sites that break.

Edge cases to watch are these. For a same-currency payment, ExchangeRate may be zero or unset. I need to check how the accounting methods treat that, so a domestic payment does not post as zero. The measure branch still requires prod_regroupement to be non-null before reading TypeUniteMesure, and that guard stays. Only a product whose unit type is na skips the lookup. If no measure matches and CodeMesure is non-blank, the existing fallback still applies. The activity branch still runs only when ActiviteTransactionIsNullParIdClient returns an activity.

A test should pin down four things. First, the module builds. Second, importing an order for a client with a pending activity marks it complete as a transaction and assigns the seller, with the last note fetched. Third, a grouped product with unit type na bypasses measure resolution, while one with a real unit resolves it. Fourth, a foreign-currency payment posts at its own rate in both the in-house logistics path and the payment-mode GL path, and a same-currency payment posts at face value.